The way entities declare what kind of content their table holds has become inconsistent. Across the entity layer the same idea is written as MetaData, SYSTEM, Entity, Dynamic or DataContentAdministrative, and the persistence engine cannot treat these uniformly. We want every entity to pick from one small, consistently spelled set: metadata, runtime data and logs. In the process-definition entities here (ErrorCode, ExceptionTransition, ExtendedAttributeValue, Lane, LanePosition), that means declaring their tables as Metadata. Table names and mappings must not change, and the files should build cleanly without imports they do not need.

Each abstract entity class in this file carries a Table attribute made of the physical table name ("BAErrorCode", "ExceptionTransition", "BAExtAttValue", "FunctionalArea", "FunctionalAreaPosition") and a TableContentType value. All five use TableContentType.MetaData today. These classes describe process definitions, namely error codes, exception transitions, extended attribute values, lanes and lane positions. That is design-time configuration, not runtime state, so calling them metadata is right. What needs to change is the spelling, not the category.

The cause is the content-type classification as a whole. In the sibling files the same concept shows up under several names: MetaData here, SYSTEM on the localization tables, Entity on MessageTemplate, Dynamic on runtime tables such as WfCase and WorkItem, and DataContentAdministrative on AlarmJobLog. The effort is to collapse these into Metadata, Data and Log. Once the enum is reduced, the old MetaData member probably stops compiling, so every usage has to move. For this file that is a one-for-one rename to Metadata on each of the five attributes. No reclassification decisions are needed, unlike the Globalization or Templates entities, which change category as well as spelling.

I thought about keeping MetaData as an obsolete alias pointing at the same value, so that call sites could migrate gradually. I am not doing that. The whole aim is one canonical spelling. An alias would keep the inconsistency alive and would let new code keep using the old form. It is cleaner to let the compiler find every old usage and fix each one now. The related files are being updated together anyway.

While I am in each class header I will also drop two using directives that these entity files do not need: PrireNor.PL.PersistenceEngine.Query and PrireNor.PL.Entities.PrireNorServices.Interfaces. The classes here only use attributes, rules, validations and the Interfaces namespace. I should still confirm that no member further down any of the five classes uses a type from those namespaces, because the file is only partly in front of me at the header. The sibling data-entity file needed Rule qualified as Rules.Rule. That suggests extra namespaces can make names ambiguous, so I will watch for the same problem in this file after trimming the imports. The remaining usings (PersistenceEngine, its Attributes, Rules, Validations, Validations.Advise, Entities.Interfaces) stay as they are.

For edge cases, the table-name strings must stay exactly as they are, because they map to real database tables. Only the second attribute argument changes. Anything that switches on TableContentType, such as cache policies, export or deployment of metadata, or which tables get cleared or copied, will now see these five tables through the new member. If Metadata carries the same meaning MetaData did, their behaviour should be unchanged. I still need to check the consumers of the enum to confirm that nothing keyed on the old name by string, for example in configuration or reflection-based lookups.

A test should read the Table attribute on ErrorCode, ExceptionTransition, ExtendedAttributeValue, Lane and LanePosition and assert two things: the table name is unchanged, and the content type is Metadata. A broader reflection test over the entity assembly would also be worthwhile. It would check that every Table-attributed type uses only the consolidated categories. That guards against a later file bringing back an old spelling, and the solution building cleanly serves as the first check.